The photo component's sprite lookup uses cryptic underscore-prefixed locals (`_sa`, `_name`) that don't match the naming used elsewhere in the component code. These names should read clearly and consistently, so the lookup is easier to follow and maintain. Behaviour must stay exactly the same.

In `InitPhoto` the code fetches the `SpriteAssets` component from `model` into `_sa` and builds the target name "photo_" + photoId into `_name`. It null-checks the asset, its `data` and its `sprites` list. Then it walks the list and assigns each matching sprite to the model's `SpriteRenderer`. The logic is fine. Only the identifiers are opaque. The underscore prefix reads like a field convention, yet these are locals. Other components are getting the same tidy-up, for example the digit renderer's `sa` and a raycast helper's `hit2`/`_item`.

I will rename to `spriteAssets` and `spriteName`, which match the names used in the sibling number component. I will not touch control flow. I could add a `break` after the match, as that sibling does. That would change which sprite wins when two share a name, since today the last match wins. So a pure rename stays safest. Nothing outside the method refers to these locals. A test only needs to confirm the correct photo sprite is still assigned, and that missing assets still leave the renderer untouched.